When I edit a cell in the Salesforce results grid and the save succeeds, a copy of that record held elsewhere still shows the old value, so the grid can revert or display stale data. Also, a new search should not keep paging state from the previous query.

When a cell edit saves successfully, the handler updates only `entity.InternalFields[propertyName]` on the entity it already has. Rows are probably also served from a `RowEntityCache`, keyed by the form's full name from `FormGetUniqueNameExtention.GetFullName(this)` and by row index. Nothing updates that cached copy, so once the grid rereads a row from the cache the old value comes back. I'll create a cache for this form, call `TryGetEntity(e.RowIndex, ...)`, and on a hit write the same edited formatted value into the cached entity's `InternalFields`. A miss is fine, because the row will load fresh. Clearing the whole cache would also fix it, but it throws away every other cached row for one edit. I still need to check that the cache key really is the row index, not some other position.

Separately, the search path calls `ClearResults()` and then runs the query, but it leaves `Pager` set. A pager from an earlier query could drive paging on the new result set, so I'll set `Pager` to null before the search. Tests should cover two things. First, after a successful edit, reading the row back through `RowEntityCache` returns the new value. Second, a fresh search starts with no pager.